The property handlers in the configuration database access layer do not agree on which error codes they report. One handler reports a missing property as ERR_DB_PROPERTY_NOT_FOUND, another as GetGroupProperty, and another as VALUE_NOT_FOUND. Caught exceptions come out as ERR_DB_GENERIC, EXCEPTION or DB_EXCEPTION, and the unsupported long-id overloads report ERR_NOT_IMPLEMENTED, OBJECT_ID_WRONG_TYPE or CONTEXT_ERROR. Callers that check the result need to handle every variant, and some of these codes are misleading. Each handler should report the same code for the same situation, so that callers can react to "not found", "exception" and "not implemented" consistently.

Each handler in this layer records failures by adding a DBMethodResult to the caller's MethodResult. In ProtocolStringPropertyHandler there are three kinds of failure. The first is a lookup that finds no matching property. The read path then returns null, and the result is the only way for the caller to tell a missing setting from a stored null. The second is an exception caught around a read, write or delete, which is reported with the method name plus the exception message and the inner exception. The third is the group of long-dbId overloads and SelectAllRows, which never touch the database and always fail. Today this handler uses ERR_DB_PROPERTY_NOT_FOUND, ERR_DB_GENERIC and ERR_NOT_IMPLEMENTED for these three cases.

The sibling handlers use other names for the same situations. The group int and uint handlers report a missing property as GetGroupProperty, exceptions as EXCEPTION, and the long-id overloads as OBJECT_ID_WRONG_TYPE. The protocol ulong handler uses VALUE_NOT_FOUND, DB_EXCEPTION and CONTEXT_ERROR. OBJECT_ID_WRONG_TYPE and CONTEXT_ERROR do not describe what actually happens, which is an overload this handler does not implement. A caller that wants to react to "property missing" has to know which handler served the request. That is the real defect: the same outcome carries different codes depending on the property type.

I will settle on three codes: propertyNotFound for the missing lookup, generalExceptionInMethod for caught exceptions, and PropertyHandlerNotImplemented for the unsupported overloads. The alternative the code suggests is to pick whichever existing name is most common and copy it everywhere. None of the current names reads well across all handlers, though. ERR_NOT_IMPLEMENTED is vague about what is missing, and GetGroupProperty names a method, not a condition. Naming the condition directly keeps the meaning clear no matter which handler raises it. The change only touches which code is attached. The method-name string, the message concatenation and the logging calls stay as they are.

Some details stay the same and need to be kept deliberately. In this file the missing-property path still logs at Information, while the protocol ulong handler logs at Error; I am not aligning log levels here. The read overload with a long id still sets valid to false before returning default. SelectAllRows still returns null. The exception path keeps the full inner exception text, because the provider usually wraps the useful database message inside it.

More has to change than this file. Every handler type needs the same three codes, including the group int, group uint and protocol ulong handlers and the others not yet looked at. The DBErrorCode enum must define propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented. The old members should probably be removed once nothing references them, and I still need to search for callers that compare against the old names. Anything that maps these codes to messages or numeric values also needs a look.

A test should call a read on a handler for a property that does not exist and check that the result carries propertyNotFound and that the return value is the handler's default. It should call each long-dbId overload and SelectAllRows and check for PropertyHandlerNotImplemented, with valid set to false where that applies. It should force a database exception and check for generalExceptionInMethod with the handler's method-name string. Running the same checks across several handler types would confirm that the codes are now consistent.